The report dialog's CSV export has no test coverage for two cases. One is column headers set out of order, for example column 1 before column 0. The other is a cell value that contains the semicolon separator. Either case could silently produce a broken or shifted CSV. I want a test that pins down correct output for both. The existing export tests must also stop leaving files behind that could confuse later tests.

The existing export test saves through ReportDialogView and then finds its output with Directory.GetFiles(AppComponents.ExportFolder, "*.html").Single(). Dispose only calls Ui.Forget(), so whatever a test writes into the export folder stays there. If I add a second test that saves a report, the next run of either test can see more than one file, and Single() throws. So Dispose has to delete every file in AppComponents.ExportFolder before the new test can rely on Single(). I'm deleting the files rather than the folder itself, because the folder is probably expected to exist by the export code. That still needs a look, but keeping the folder is the cautious choice.

The new test calls Init("Papierkorb", 2) and sets header 1 ("Grund") before header 0 ("Dokument"). It then adds "4711" and "geöffnet von Müller; Otto", saves through the view, and reads the CSV back with Encoding.Default, as the existing test does for the CSV. It asserts exactly two lines. The first is the header row in column order, "Dokument;Grund". The second has the separator-bearing value wrapped in double quotes. Comparing whole lines rather than using Contains catches both a wrong column order and an unquoted value. If the current exporter gets either wrong, the test will show it, and the exporter will need a fix.